Three mission behaviours need tests that pin down the correct results. First, a group whose mission list has an empty slot never counts as cleared, even when every real mission in it is achieved, so the active group never moves on. Second, a mission panel that is filled a second time keeps showing the first mission's number and reward quantity. Third, a mission-clear window resumed for newly cleared missions must send and pay only those, never the ones it has already paid. Players see wrong progress and wrong rewards otherwise, and nothing guards these cases today.

These tests go into MissionTests next to the reward-code test. For the group case, I mark M001, M002 and M003 achieved and append an empty string to the first group's missionIds. Then I assert that IsGroupCleared(0) is true and that UpdateActiveGroupId moves activeGroupId to 1. Today IsGroupCleared checks every id against achievedMissionIds with no test for empty ones, so an empty slot keeps the group open. The fix skips empty ids the way the active-mission lists do, rather than stripping them from the data. Because the test changes shared group data, it restores the original array in a finally block and calls UpdateActiveGroupId again, so later tests see the usual state.

For the panel, MissionPanel swaps the "00000", "[%s]" and "%s"/"%d" tokens straight into each label's text. A second SetMission call then finds no tokens left and keeps the old values. Keeping each label's first text and filling it anew on every call fixes that without adding new template fields to the prefab. The test sets the Today quantityLabel to "x[%s]" and calls SetMission twice, first with M001 and then with M003. It expects "No.3", "良い子シール x1" and "x1", which checks the number, the combined reward text and the quantity together.

For the clear window, I open MissionClear with ClearedMissionIds set to M002. Then I set it to M005 and call Resume on the WindowMissionClear. The test records coin, the Accessory002 count and the server's gmoney before opening. It expects coin and gmoney each to go up by exactly 50 and the accessory count by exactly 1, so a resume that sends or pays M002 a second time fails. The window's resume handling probably needs changing in a file I still have to check. The panel and clear-window tests end with CloseAll so no dialogs leak into the next one.